Generating models for the Conv2D model family with a three-dimensional output shape works, but exporting them with `-m models.zip` goes wrong. The exported Keras configuration should describe each Conv2D layer with a proper two-dimensional kernel size, so users can actually use convolutional models outside the tool.

The layer-append helpers and the builder of the Keras-style Sequential description both live in namespace Brirotra.Natrix.Project and use `Shape`, expecting the Drarelix.Natrix.Object type brought in by a using directive. Inside that namespace, the name probably resolves to a different `Shape` first. Dense models hide this, but convolution layers carry a kernel shape, so the Conv2D export either fails or writes the wrong kernel_size. This still needs confirming in the project. I prefer a namespace-scoped alias, `using Shape = Drarelix.Natrix.Object.Shape;`, in both files. Qualifying every use would be noisier, and renaming the other type would reach beyond the export path.

The test should take the stock project, change its outshape from "6,3" to "20,8,3", and insert a ModelFactory with ModelFamily Conv2D before the Database element. It then runs `-gm`, then `-m models.zip`. It should assert the exit code and attach the output so a failure is readable. Finally it opens model_config.json in the zip, finds the first Conv2D layer under config.layers, and checks that kernel_size serializes compactly as [3,3].